The radio adapter test fixture writes a node list file for the stub radio adapter at startup, but never removes it. Every test run leaves one of these files behind. The file should be cleaned up when the fixture is disposed so repeated runs don't accumulate stray files.

In the constructor, WriteNodeList() is called inline inside the argument string passed to StartPseudoTerminal. The path it returns goes to start.sh, and nothing keeps a reference to it. On disposal the fixture uninitializes Comm, stops the process and releases PortLock, but the node list file stays on disk. The file is probably temporary, so it piles up across runs.

I'll store the returned path in a readonly field, m_nodeList, and use that field both when building the command line and when cleaning up. The command line keeps the same quoting as before. In dispose, I'll call File.Delete(m_nodeList) after Stop(m_process) so the stub is no longer running when the file is removed. The delete must come before PortLock.Release(). File.Delete does not throw if the file is already gone. If it throws for some other reason, the lock would not be released, which is worth keeping in mind. To test this, dispose a fixture and check that the node list path no longer exists.